Measurements ignore the calibrations their setup names. Each image is taken as raw counts without the setup's flat field, and the tristimulus images always come from the standard color matrix instead of the setup's color calibration. Results should use both calibrations, so that uneven camera illumination and the camera's filter response are corrected in what users measure.

Today the engine builds each image straight from the camera's 16-bit counts and calls CreateMeasurement with a new standard ColorMatrix. I plan to apply the flat field when FlatFieldID is set, and the setup's color calibration as well. That exposes a key mismatch. ColorMatrixKey writes one character for every entry of mCaptureFilter, and these tests ask for "1000000", a seven-character key. A color calibration, though, covers filter positions 1 to 6, the same as ColorCalBase's ColorFilters. CreateMeasurement looks up the matrix by this key, so a seven-character key probably never finds the matrix a calibration stored. I will cap the key at six positions in ColorMatrixKey instead of padding or trimming at each lookup, so that one place defines the key. Then these tests must ask for "100000".

The flat-field path starts from the RiImage's Short array, which stops at 32,767. It has to copy UImageArray when that array is present. An engine test should check that corner pixels even out and that Y and Z match CreateMeasurement with the calibration.